While the main window is starting up and filling its lists of machines, materials and wires, the parameter panel and the control selector can already be used. A user who picks something during that time gets their choice overwritten by the defaults the start-up sets, or it clashes with the loading. What is wanted: while loading, with the loading picture visible, the parameters panel and control choice are disabled, and once start-up ends they become enabled. Tests should confirm both states so this does not regress.

Right now the window lets the user touch pnParameters and cbControl as soon as it is shown, even while the start-up is still filling the lists and choosing its own defaults. In the form I need to disable those two controls when loading begins and enable them again once the lists are filled. The loading indicator, PictureBox1, marks that span, so it makes sense to tie the enabling to the same points where that picture is shown and hidden. The form code is outside this test file and still needs the actual edit.

The existing test helper WithMain shows the window, waits in WaitLoaded, and only then runs the body, so it has no way to look at the window mid-load. I could write a separate test that builds the window by hand. A cleaner option is an optional whileLoading action in WithMain that runs right after main.Show() and before WaitLoaded. Since it defaults to Nothing, every other caller keeps working. The check relies on the loading still being in progress just after Show returns. That is probably true if the lists fill asynchronously. If it is not, the PictureBox1.Visible assertion will make that plain rather than passing by accident.

The test should pin down both states. During loading, PictureBox1 is visible and both pnParameters and cbControl are disabled. After loading, both are enabled. I'll put the after-load checks at the top of the existing setup test, before it changes cbControl.SelectedIndex, so a disabled combo box can't quietly spoil the later steps.